The PostFinance Checkout plugin's handler URL values for redirect, return, cancel, webhook, start-payment and lightbox are relative paths with no leading slash. Anything that uses them as a link or redirect target resolves against the current page's path instead of the site root, so it can land on the wrong address. These values should be root-relative, while the registered routes and the webhook address sent to PostFinance stay exactly as they are today.

Each handler has two defaults: a route name and a URL. The URL strings currently start with "Plugins/…". RouteProvider builds its templates by taking GetLanguageRoutePattern(), appending "/" and then appending the URL. The webhook is mapped with its URL string alone. The payment manager builds the public webhook address by making sure the store location ends in "/" and then appending WebhookUrl and the storeId query. Used as a bare path, for example in a redirect or a client-side fetch, "Plugins/…" is relative to wherever the browser currently is. That is probably the cause of the wrong targets. I still need to check each place these properties are read.

I'll make the URL values root-relative and leave the route names alone, because those are only endpoint names. I'd rather not prefix a slash at each call site, since the constants should already be usable as paths. Two callers then need adjusting so their output stays identical. RouteProvider should stop appending its own "/" after the language pattern, so "{lang}" + "/Plugins/…" gives the same template as before. The webhook builder should trim the leading slash, or the address ends up with "//". The webhook template now begins with "/", which ASP.NET Core route parsing should accept. Tests should cover four things: the webhook URL equals the store location plus "Plugins/PostFinanceCheckout/WebHook?storeId=N" with exactly one slash, including when the location lacks a trailing slash; the language-prefixed routes still match; the handlers resolve from a nested page; and the case where the language pattern is empty.